Several file and folder names are spelled in the code with different letter case than the names that actually exist in a project folder. The road search form uses "geosearchlayers\addressgeosearch.gse" and "\GeosearchLayers\", and the projection picks refer to "wgs84.txt", "kysz.txt" and similar. Wherever names are matched case-sensitively, these lookups miss. Road search then returns nothing, or uses the wrong projection. Every reference should use the same case as the files and folders the application creates, here and in the other forms that build the same paths.

Today frmRoadSearch builds its paths and projection names in lowercase or mixed case. When the address search tag is "gcs_wgs_1984_prj" it sets IsWGS84 and GoProjection to "wgs84.txt". The Kentucky and Tennessee state plane tags map to "kysz.txt", "kynz.txt", "ky1z.txt" and "tn1z.txt". Three separate routines open the road layer through CheckforSlash(g_RootWebIDPath) & "geosearchlayers\" & "addressgeosearch.gse". Button2_Click checks for and reads "\GeosearchLayers\GeoSyncGO.rdsearch.xml". None of these spellings match the folder name the rest of the code uses. The copy routine in frmDesktop already writes into "GeoSearchLayers\".

On a case-insensitive Windows path these differences cost nothing, which is probably why they survived. Wherever names are compared exactly, though, each of these lookups finds nothing. The GSE open then throws into its Catch, and the rdsearch File.Exists check quietly skips the whole custom search. A comment in frmDesktop says the projection names select the files that SavePRJFiles writes. So the projection strings should probably match SavePRJFiles' output exactly. I still need to confirm that it writes "WGS84.txt", "KYSZ.txt", "KYNZ.txt", "KY1Z.txt" and "TN1Z.txt".

I could instead add a helper that finds a file by a case-insensitive directory scan. That would hide the mismatch instead of removing it, add a scan to every open, and touch many call sites anyway. The simpler fix is one canonical spelling used everywhere: "GeoSearchLayers\AddressGeoSearch.gse", "\GeoSearchLayers\GeoSyncGO.rdsearch.xml", and the uppercase projection file names. The same correction has to go into the other forms that build these names. In frmDesktop that means both projection Select Case blocks and FindCustomRDSearch. In frmMap it means the frmSearch projection cases, including its Case Else to "WGS84.txt", and "SQLLayers\Baselayers.lyr.ini". frmPickFolder needs "GsGo.Info.txt", and the dashboard copies need the "GsGo\" folder under g_RootData. If only this form changed, the application would still disagree with itself.

Some things do not change. The tag comparisons still lowercase the tag before matching, so which case is selected stays the same. In this form an unlisted tag still leaves GoProjection at whatever clsXGGs starts with. I should check that default's casing too, because it would carry the same problem. The SQL queries, the "roadslayer" table name and the house-number logic are untouched. I should also grep for other lowercase spellings of these names outside the forms I know about, such as "geosearchlayers" or "gsgo\". A single leftover would bring the bug back for that one path.

One edge case is existing installs. If some project folder was created with the old lowercase names, an exact-case lookup will now miss it where before it matched. That seems unlikely, since the folders are created by this application with the capitalized names. Still, it is worth confirming on a real project folder.

A test should pin down the GoProjection value for each of the five tags in each form, compared exactly rather than case-insensitively. It should also check the full GSE path string built from a known g_RootWebIDPath, and that the rdsearch, Baselayers and GsGo.Info paths use the canonical case. Ideally one more check runs against a directory where names are matched case-sensitively and confirms the road search actually opens AddressGeoSearch.gse and returns rows.